In the code that builds the packet from the two slider values, the local byte buffers have names like buf32 and bufCntStart, which do not say that they hold the coarse and fine slider values. Rename them so each one clearly maps to its slider, without changing the bytes that are sent.

The packet assembly converts trbCoarse.Value and trbFine.Value with BitConverter.GetBytes. It puts the fine value's low two bytes into Data[0] and Data[1], and the coarse value's low two bytes into Data[2] and Data[3]. The buffers are called buf32 and bufCntStart. Those names tell a reader nothing about which slider each buffer holds, so checking that fine goes first means tracing each name back to its source. That mismatch is easy to get wrong in a byte layout.

I rename the buffers to coarseBytes and fineBytes and leave the indices and byte order untouched. The wire format stays exactly the same, and the checksum line using trbCoarse.Value * 0x10000 + trbFine.Value is unaffected. Both names are local to this block, so nothing else needs updating. A test, if one exists, should pin down that Data[0..3] holds fine-low, fine-high, coarse-low, coarse-high for known slider values.